At startup, switching Peltier temperature control on or off to match the stored mode can go wrong. The TEC thread is already polling the controller on COM1 at that point, and the two can collide on the port. The switch should run without interference from the polling so the controller ends up in the stored mode.

In the startup sequence, frmPowerUpLoading loads config, instrument, calibration and methods. Then tec.startstoppeltier() runs straight away to put temperature control into the stored mode. The comment I am adding says the TEC thread has been polling COM1 since power-up. So startstoppeltier talks to the controller over a port the thread may be using mid-exchange. The replies can interleave, or a command can be lost, and the controller may not end up in the intended mode.

My fix is to set tec.teccontrol.pause to True, sleep 1000 ms so the thread finishes the exchange of its current tick, call startstoppeltier, then clear pause. This uses the pause flag the thread already honours. I am not adding locking around the port. The sleep is a fixed wait, not a handshake, so it only works if one tick's exchange fits in that second; that probably needs a look.

Setup > System > Temperature likely needs the same pause-and-wait around its switch, since the new tests' Switch helper models it that way. Tests should check that switching control on drives the controller toward the method setpoint and that switching it off lets the temperature fall, with the thread running the whole time.